When a mail merge runs, each row's send returns an Outlook Attachments object that the loop stores and never uses. The merge should just send each email without keeping Outlook objects it has no use for, so long merges don't hold them alive.

Inside the RunMerge loop, each row updates TSSStat with "Processing n of m", advances TSProgressBar and refreshes StatusStrip1. It then calls objMerge.SendThisEmail with the row, m_MyDocument, olApp, m_conn, the UGFonts table, OriginalEmailPath and OnlyOneEmail. The result goes into NewAttachments, a Microsoft.Office.Interop.Outlook.Attachments local that nothing reads. Each pass therefore leaves behind another COM wrapper to an Outlook collection that is only freed whenever the runtime gets to it. One option is to keep the variable and release it explicitly. But nothing here needs the attachments, so calling SendThisEmail as a plain statement is simpler. That form also still compiles if SendThisEmail is later reworked to return nothing.

I still need to look inside SendThisEmail to see whether it should return the collection at all, since the object is created either way. The Try/Catch stays as it is, so a failure on one row is still logged under "RunMerge" and the loop moves on. A test should pin down three things. A multi-row merge sends one email per row. The progress bar reaches the row count. A row that throws is logged without stopping the rows after it.